After a failed start of the desktop sender, starting again does not recover. This happens when the P2P signaling never connects or the send page cannot be reached, for example because the server is not up yet. The half-ready page is kept, so the next start keeps failing even when the service is back. A retry after signing in again should open the send page fresh, connect, and list recipients.

Right now StartAsync in DesktopSenderService calls EnsurePageAsync and then WaitForSignalingConnectedAsync with no cleanup. In the same way, EnsurePageAsync navigates to the send route and installs the native chat bridge without undoing anything if either step throws. So a navigation PlaywrightException, or a signaling timeout, leaves _page and the browser objects in place. The next call probably sees an existing page and reuses it, which means the route is never opened again. I'll put the navigation and bridge install in a try/catch, and also the signaling wait, and have the catch call DisposeBrowserArtifactsAsync before rethrowing, so the next call builds everything from scratch. I'm choosing this over probing page health on reuse because a page that never became ready shouldn't stay cached at all.

To test it, the stub server needs its address known before it runs. I'll move the port choice into the constructor and make Options read-only, so a service can be built against a stub that isn't listening yet. The tests should pin two things. After the signaling failure, signing in again makes IsRunning true. After an unreachable page throws PlaywrightException, starting the stub and signing in lets the service start and RefreshRecipientsAsync return the stub's 2 recipients.